The tutorial's pointing hand has no picture. The hand control is built with a bare sprite that has no collection or frame assigned, so during the tutorial the gesture guide is blank or broken where players should see the hand. The hand should show its proper open icon, and the pressed icon should also be available so the tap animation can switch between the two.

When the tutorial scene is built, one GUI sprite collection is made through GuiSprites, and it holds only the dialog portraits: magik, boss, babeczka, budowlaniec, blacksmith and TentLady. Both dialog boxes use that collection. The hand is created with the two-argument Sprite(tutorial.handControl, "HandIcon"), which adds a sprite but gives it no collection and no frame. TutorialHandControl then has nothing to draw. The arrow icon is also made through Sprite with no collection or frame, but I am leaving it as it is.

My fix is to add "hand01" and "hand02" to the existing GuiSprites call instead of building a second collection. One collection is cheaper, and a Sprite overload that takes a collection and a frame name is probably already used for the portraits. I will start HandIcon on "hand01", the open hand. "hand02" goes into the collection because TutorialHandControl probably swaps to it by name when it animates a press, and that swap only works if the frame is in the same collection. I still need to confirm that both names exist in the scene's GUI atlas and match the names the hand control looks up. A test should check that HandIcon ends up with the shared collection, with "hand01" as its current frame, and that "hand02" can be found in that collection.